Muting or unmuting the headset, holding a call, or resuming a held call can throw a null reference exception when no Sennheiser session is currently open, for example before the headset connects or after it disconnects. These operations should keep working: local call and mute state should still update, and the request to the headset should simply not be sent when there is nothing to send it to.

In the mute path, HoldCall and ResumeCall, the code calls `_session.Send<...>` directly with a ReqMuteHeadset, ReqUnmuteHeadset, ReqCallHeld or ReqHeldCallResumed request. When `_session` is null this throws. In the mute branches the throw happens before `info.IsMuted` is set. In HoldCall and ResumeCall it happens after `UpdateCallState` has already run, so the call state changes but the debug "completed" log line is not reached. The session is probably null whenever the headset isn't connected, and these entry points can still be called from the softphone side in that state.

The smallest fix is to make each send null-conditional, `_session?.Send`. Local bookkeeping (`UpdateCallState`, `info.IsMuted`, `GetSennheiserIdForCallId`) still runs unchanged, and the headset message is just skipped. I'm not adding an explicit null check that returns early, because that would leave internal state out of sync with what the application asked for. One case remains: if the session is reassigned between the check and the call, the `?.` operator evaluates the field once, so that is fine. Tests should call mute, unmute, HoldCall and ResumeCall with a null session and assert that no exception is thrown and that IsMuted and the call state are updated.